When a user runs Create Report on a report's parameters and no default template is set, they should be offered the templates saved for that report in a popup list. The list must be read-only and show only that report's templates, not every template in the database. This path has no test today, so a regression could go unnoticed. Any test for it also needs clean data: the reports tests keep their XML data files in the temp folder between runs, so objects left over from earlier runs can change what a list shows.

The reports tests build a WinApplication through a SetUp helper. It points the data source at an XML file named after the test in the temp folder and never clears it. Objects committed by earlier runs survive into the next run. The existing tests get away with this, but the check I want counts the templates in the popup and expects exactly one. So SetUp should delete the file before calling Setup. File.Delete does not throw when the file is missing, so the first run is fine.

For the scenario I create an ISalesParameters object, one ITextTemplate whose ReportId matches it, and a second template with ReportId "Other" as a distractor. I open the parameters in a detail view inside a view window and execute the saCreateReport action of CreateReportViewController. Choosing a template goes through the report creator that FentaniaReportsManager holds. Its GetDialogController is normally supplied by a platform module, so the test needs a small ReportCreator subclass that returns a DialogController created by the application. The manager is a shared singleton, so I install the creator only around the action and reset it to null in a finally block, which keeps it from leaking into other tests. Whether the production code already behaves as the test expects still needs a look; the other changes may touch it.

I take the popup from ShowViewStrategy.Windows.Last() and check four things. Its context is PopupWindow. Its list editor does not allow editing. The list view's Tag is the same parameters object, which is probably how the chosen template finds its way back. Its collection contains a single template carrying the parameters' ReportId. A Single() over the collection shows both that the "Other" template is filtered out and that no stale data got in, and the second point depends on the SetUp cleanup.